The gradient descriptor parsers, starting with the transparency stop reader, call low-level helpers whose names (YM.ixj, YM.ixm, YM.QQ) say nothing about what they read. That makes the parsing loops hard to follow and review. Each call should read as what it does, with parsing behaviour unchanged.

Today the TransparencyStop reader gets the entry count from YM.ixj(reader), then loops from OF.IQ(67383) up to count in steps of OF.IQ(67387). On each pass it takes a DescriptorKey from YM.ixm and a value from YM.QQ and adds them to a dictionary. The RgbColor and LabColor readers use the same three calls. The names are unclear, so a reader has to jump to the helpers to learn that one reads an Int32 count, one reads a type key and one reads a generic value. I'm routing these call sites through a descriptively named reader class with ReadInt32, ReadTypeKey and ReadValue. That is better than adding comments next to every call or renaming in place, because all the descriptor parsers can then share one readable surface.

The change is purely a rename. The offset arithmetic, the count check, the loop bounds and the duplicate-key handling stay exactly as they are. The new methods must consume the same bytes in the same order as the old helpers. Any other callers of YM still need a look. Tests should pin down that existing gradient files parse to identical stops and colours, and that a duplicate key or wrong count still raises the same format error at the same offset.